Several convenience overloads in the graph-drawing class are written in a roundabout way. DrawGraphOne, DrawLine, DrawLineDash, DrawDataLine, DrawDataBar, SearchDataNumber and the picture-coordinate conversion each declare a local result or temporary variable, assign it once, and then return it or copy it onward. Some of these locals get a dummy initial value that is overwritten straight away. This clutter makes the wrappers harder to read and review. The goal is the same public API and behaviour, with each wrapper plainly showing what it forwards to and what it returns.

Each of these overloads is a thin forwarder. The two-argument DrawGraphOne sets blRet to false, assigns it the result of DrawGraphOne(iIndex, -1, gGraphics), and returns it. The DrawLine overload without an index does the same, except its blRet starts at true. The double-coordinate DrawLine and DrawLineDash declare blRet as false, convert both end points through ConvertPicXY, assign the result of the float overload, and return it. DrawDataLine(iIndex, gGraphics) follows the same shape. DrawDataBar(iIndex, gGraphics) also copies m_aGraphPointData[iIndex].Count into iEnd before passing iEnd-1. In every case the initial value is dead, because it is overwritten before anything reads it, so true versus false makes no difference.

The plan is to return the forwarded call directly. I keep the ConvertPicXY calls in DrawLine and DrawLineDash exactly where they are, because the float locals they fill are real inputs. For DrawDataBar I put m_aGraphPointData[iIndex].Count-1 inline. Evaluation order stays the same: the list is indexed once before the call. An empty list still yields -1 as the end index, and a bad iIndex still throws at the same point, only without the assignment to iEnd.

The SearchDataNumber(iIndex, dY) overload keeps dTemp, because the three-argument overload takes it by ref. Only iRet goes away. In the four-argument overload with a pixel check, iGX and iGY exist just to hold (int)dGX and (int)dGY. Casting inline in the call gives the same truncation toward zero, so the value passed to the integer overload is unchanged. Overload resolution is also unchanged, because the arguments are still int, so the call still binds to SearchDataNumber(int, int, int, int) and not the double version.

In the picture-coordinate conversion that fills fPX and fPY, fPointX and fPointY only stage the computed value before it is copied into the out parameters. I can assign the same expressions straight to fPX and fPY. The early-return branch already assigns fPX and fPY directly, so every path still sets both parameters before returning. The arithmetic, including the 1.0* widening and the float cast, stays as it is. The only difference is that the staging locals fPointX and fPointY are gone.

I considered going further, for example turning these wrappers into expression-bodied members or merging overloads with default parameters. I rejected that. The language version the project targets still needs checking, and default parameters would change the public signatures that callers bind to. Straight returns keep every signature, every #region block and the order of side effects intact. The point-list class's Add(int, double, double) gets the same treatment: it tests iIndex directly and returns the inner Add result, with no iResult copy.

These edits should not change behaviour, so a test should pin down equivalence. The wrapper DrawLine, DrawLineDash and DrawGraphOne should return the same bool as the full overloads with -1 or the converted coordinates. DrawDataBar on an empty series and on a populated one should behave as before. The pixel-check SearchDataNumber should return the same index for coordinates whose converted pixel values have fractional parts, including negative ones, so that the truncation is confirmed. The conversion routine should produce identical fPX and fPY values both in the normal case and in the early-return branch.